When setup fails because it cannot connect to the web site, the error page fills the site address from the wrong user setting in the app config. The message should show the address meant for this error, so users are directed to the right place.

Right now, for EnuSetupErrorInfo.UnableToConnecToWwwGalraliaCom, pageSetupCompleteError takes the LabelUnableToConnecToWwwMamVerKilnet text and replaces the %WWWMAMUTCOM% placeholder with the value of the "MbsSite" user setting, read through GetSingleUserSettingsNodeAppConfig. That setting probably holds the general site address. The connection-error message should instead use the dedicated "Error_WWW" setting. I'll switch the lookup key and update the comment above it so it names the same setting. Changing the label text or hardcoding an address would take the value out of configuration, so I'm keeping the config-driven lookup.

I still need to confirm that "Error_WWW" exists in the shipped app config. If it is missing, I should check what GetSingleUserSettingsNodeAppConfig returns, because the message could end up with an empty or odd address. A test should force this error case and check that the placeholder is replaced with the configured "Error_WWW" value and not with the "MbsSite" one.